The frame editor's tool panel needs more from the beam list than it offers today. It has to be told when a beam's material or cross-section is picked so it can open the library, reach the member load cases panel, and hand the list the selected beams. Without these, the tool panel cannot drive the beam list.

Today BeamPanel is declared partial. It derives from PortableListView<string, beam_cell_view_data> and holds a FrameDesignViewController. Nothing on it lets the frame editor's tool panel react to a beam's material or section being picked, reach a load-cases panel, or push in the beams that are selected. My plan is to put that surface directly on the class. There is an onUserSelectedMaterial event carrying the PortableCellView and a string hint, an onSelectCrossSection event carrying the LabelButtonUIViewEx, a readonly frame_member_loads instance called loadCasesPanel, and receiveBeams_target, which just forwards the array to receiveProps. I drop partial so the class is complete in one place. The same is happening to GeometryListView and the sign-convention view, and MaterialLibraryPanel is getting a materialSelected event. The events need `using System` for Action.

Open points. Nothing in this file raises these events yet, so whoever wires up the cells still has to do that. I need to confirm no other partial part of BeamPanel exists, or the build will break. A test should check that receiveBeams_target behaves exactly like receiveProps with the same beams, including an empty array.